The auto-detection and save step for a machine's day does not compile against the current log line and pause-detection definitions. It should compile again and keep working as before: keep only lines inside the calculated working window and mark low-shake lines as automatic pauses when vibration-based detection is chosen.

Right now the step loads the day's statistics and returns early if CalculatedStartTime or CalculatedEndTime is Nothing. Otherwise it filters lines by their LocalTime against that window, fills gaps with no-data lines, and, when PauseDetectionType is Accelerometer, marks any line whose ShakePercent is below MaximumPauseShakeThreshold as VALVOBEX_PAUSE_AUTO. Those names probably no longer match the current definitions. The line's time is exposed as TimeStamp, and the shake-based option is called Vibration. Other places need the same treatment: approbation values become Approved and Final, event definitions match on Name, the column type is Boolean, and the battery event is OnBattery.

I will only point the filter at TimeStamp and the condition at Vibration, with no shim or new logic. The comparisons should stay as they are, inclusive at both ends and a strict less-than on the threshold. I still need to confirm that TimeStamp uses the same time basis as the calculated window. A test should check that a line exactly at the start or end is kept, that a line just outside is dropped, and that pauses are marked only under the Vibration setting.